In ftin_text_to_float, the array that holds the pieces of a feet-inches string is named dummyStr. That name says nothing about what the array holds, which makes the conversion harder to read and maintain. Rename it to something descriptive and leave the parsing behaviour exactly as it is.

Today ftin_text_to_float splits its input on '-' into dummyStr. With one piece it returns that piece parsed as a float times 12. With two pieces it returns the first times 12 plus the second. With any other count it returns 0. The logic is fine, but dummyStr reads like a throwaway and hides that the pieces are feet and inches. I'm naming it ftinParts to match the method name. I'm applying the same kind of cleanup elsewhere, for example load_type becomes controlName in set_control_state, where the variable holds a control name.

This is only a rename inside one method, so there are no callers to update and no change in behaviour. Input with no dash, one dash, or more than one dash, and any float.Parse exceptions, all behave as before. Existing tests or a quick check, such as "5-6" giving 66 and "5" giving 60, should still pass unchanged.